The factorize rule refuses a sum whenever one of its terms is the card itself rather than a product containing it. For example, with the card above, factoring it out of a sum where one term is exactly that card gets cancelled. Such sums should factorize, with the bare term treated as matching. Clicking the rule also must not fail when the search has produced no factor list.

Right now, when the rule walks each term of the sum with the card in its node (_CardInNode), it only looks for a match inside terms that are MthCardGroupMult. It takes the first factor on the same side that IsSameValue with _Card. Any other term leaves cardFound false, and the rule is cancelled. So a sum where one term is simply the card can never be factorized, even though that term is trivially card × 1. I'm adding a branch for non-product terms. When m_IsAbove is set and the term has the same value as the card, I add the term itself to ret and mark it found. I limit this to m_IsAbove because a bare term has no below side to match against. The side handling for products stays as it is. I'm also updating the comments so they describe the wider rule and the case where the search returns null.

Since the search can return null, m_ListFactorTmp may be null when execution is reached by a click that never went through CanExecuteWaiting. So I'm guarding the count check with a null check. A test should show that a sum with one bare matching term factorizes when the card is above, and is still rejected when it is below. It should also confirm that a term that doesn't match still cancels the rule, and that executing with a null list does nothing. The rewrite step probably needs a check that it turns a bare term into 1 correctly.